In the indoor category creation wizard, the symbol picker for a category or group icon behaves as if it were inside a map or layout view. Not every category lives in one, so the search should work the same no matter which view is active.

When the user picks a symbol or group icon, the code builds a StyleItemPickerViewModel and sets StyleItemSearch.ForceNonMapContext to false before showing the dialog. The comment just above already says that not all categories reside in a Map or LayoutView. With the flag false, the search probably takes its context from the active view, so the symbols offered depend on what happens to be open. That contradicts the comment and makes the picker inconsistent.

The fix is to set the flag to true so the search always runs in a non-map context. I am not adding logic to detect whether a map is open. The comment states the intent plainly, and a fixed setting keeps the result predictable. The handling of a cancelled dialog or no selection stays the same. A test should open the picker with and without an active map view and check that the same symbol set is returned both times.